In the example setup that registers the sound events the game's code posts, the loop keeps bare names and decides inside its body which get the Play_ prefix, with OpenContainer as a hard-coded exception. That special case is easy to miss. The blank clip is also named with the bare name while its event carries the full posted name, so the two do not match. The list should produce each event's name exactly as it is posted, OpenContainer included, and clip and event should share that name. The comment above it should read plainly.

Today the foreach walks a string array of bare sound names. OpenContainer sits alphabetically among the others. Inside the body, a ternary picks `sound` as is for OpenContainer and `"Play_" + sound` for everything else before looking up the `WytchAudioEvent` through `Asset<WytchAudioEvent>`. The blank clip is made with `AudioClip.Create(sound, 1, 1, 44100, false)`, so it takes the bare name. Every event except OpenContainer therefore ends up with a clip whose name differs from its own. The naming rule, Play_ plus the name except for one event posted bare, lives in the loop body and not in the data, and it is only hinted at by a long comment.

I want the sequence to yield the posted names directly. I'll drop OpenContainer from the array, map the rest through `Select(s => "Play_" + s)`, and `Append("OpenContainer")`. That needs `System.Linq` imported. The body then uses `sound` unchanged for both the asset lookup and the clip. I could instead keep a second array for bare-posted events and concatenate the two. With only one exception, though, an `Append` states it just as clearly without adding another array. The comment shrinks to say the names are as posted, with OpenContainer the bare one.

One behaviour does change. Clip names other than OpenContainer's now carry the Play_ prefix. I should check whether anything in the project looks up clips by name instead of through the event. Event names and the count of events added to `engine.AudioEvents` stay the same. Only OpenContainer's position moves, from the middle of the list to the end. If anything depends on the order of `AudioEvents`, that needs a look too. A test should pin down that every expected posted name, including bare OpenContainer and none with a doubled prefix, resolves to an event in `engine.AudioEvents`. It should also check that each event's clip name matches its event name.